In the battle shop's card-building loop, the local variable holding each card's weapon is called `cwiGroup`. The name suggests a weapon group, but the value is a single weapon's id: it indexes `GameWeapons` and `DataManager.User.WeaponsInventory`, it is matched against the entries of an upgrade chain, and it is passed to the card. The name makes this loop hard to read and easy to misuse. The variable should have a name that says it holds a weapon id. The shop's behaviour must not change in any way.

For each slot `i`, the loop reads a value from `_buyedWeapons[i]` and stores it in `cwiGroup`. A negative value means nothing has been bought in that slot. If the value is non-negative, the loop does three things with it. It looks up `DataManager.User.WeaponsInventory` to get the player's level for that weapon. It scans the upgrade chain `weaponGroup` for an entry equal to it, so it can find the next weapon in the chain. It indexes `GameWeapons` to get upgrade price, parameters and info. If nothing is bought, the variable is overwritten with `weaponGroup.First()`. After either branch, it goes to `BattleResources.GetWeaponImage`, to `Cards[i].Build`, to the `_selected` comparison, and to the card title lookup.

In every one of those uses the variable means one weapon. The group is a separate variable, `weaponGroup`, which is the int array from `WeaponUpgradeLegend[i]`. The meaning of the prefix `cwi` is unclear. The "Group" suffix is simply wrong. That is a real hazard: the line `weaponGroup[j] == cwiGroup` reads as if it compares a group to a group, when it actually checks whether one chain entry is the bought weapon. Someone changing this code later could easily swap the two variables. So the fix is to rename the variable to `weaponId` in every place it appears. The logic, the branches and the values stay exactly as they are.

I thought about a bigger clean-up: keep the bought id in one variable and the displayed id in another, because the else branch reuses the variable for a different reason. But both values are weapon ids used the same way afterwards. Splitting them would mean choosing which one to pass to `Build`, `GetWeaponImage` and the title, and that is where a behaviour change could slip in. A single name that is true in both branches is enough. I also see that the two upgrade branches repeat the same three assignments. Merging them is a separate change, and I will leave that structure alone here.

The negative-sentinel case is still covered: `weaponId >= 0` reads naturally as "a weapon has been bought". When the bought weapon is the last one in its chain, `nextWeaponId` stays -1, and the rename does not touch that path. The variable is declared with `var` inside the loop, so it is local to this method. Renaming it cannot affect other members or other files. I still need to make sure every occurrence is replaced, including the one in the `Build` call, the `_selected` comparison and the `Title.text` line. A missed occurrence would just fail to compile, so nothing can silently go wrong.

The comments around these lines describe behaviour, not the variable's name. They read correctly with the new name and need no edits. The parameter names of `Cards[i].Build` and `GetWeaponImage` probably deserve a check to see whether they use the same wrong "group" naming. If they do, renaming them belongs in another change, because this one stays inside a single method.

A test should show that the built cards are identical before and after the rename. It should cover a slot with nothing bought, which shows the first weapon of the chain at its money price. It should cover a bought weapon with upgrades left, which shows the upgrade price and info. It should cover a maxed weapon with a successor in its chain. It should cover a maxed weapon at the end of its chain. For each case, the test should check the weapon id, the level, the next level, the cost, the selected flag, the affordable flag, the image and the title for each card.